When a new issue (fascículo) is inserted, the history entry written afterwards identifies the wrong entity: it records the document number rather than the history entity code. History records for inserted issues therefore cannot be traced back to the right entity. The entry should carry the entity code, as plain digits with no padding, so the audit trail matches what was actually inserted.

After the issue is created, the code calls garnorex301 to write a history entry and then shows "Fascículo inserido com sucesso". It passes AV42HstTipEntidade as the entity type, but for the entity code it passes AV18DocNro. The type and the code then don't match, and the history row points at a document instead of the intended entity. The value that belongs there is AV36HstCodEntidade, which is probably set earlier in this flow. That still needs a check so I'm not sending zero.

Every argument to this call is passed by reference, and the code slot looks like a character field while AV36HstCodEntidade is numeric. The "INS" action code already goes through the temporary GXt_char18 for the same reason. I'll do the same here: convert the number with StringUtil.Str at 10 digits, trim it, and pass it in GXt_char17. I won't pass AV18DocNro or reuse some other variable, because the callee could write back through the reference and change the document number or the entity code. AV6DvoNroVolume is still passed as it stands after creation and sent back to the client as before. A test should insert an issue and check that the history row's entity code equals AV36HstCodEntidade as trimmed digits, and that AV18DocNro and the action "INS" come through unchanged.